Drawing a managed Bitmap through the label API leaks memory. Each call to DrawBitmap with a Bitmap creates a GDI bitmap handle that is never released, so an application that prints many labels with images keeps growing in memory until it runs out of GDI resources. Repeated image draws should hold no extra memory. Separately, the documentation of the millimetre to 0.01 mm conversion describes truncation, which is not what the conversion does.

The Bitmap overload of DrawBitmap calls bitmap.GetHbitmap() inline and hands the result, with a zero palette handle, straight to the IntPtr overload. GetHbitmap gives the caller a new GDI object that the caller must delete, and nothing here ever deletes it, so every draw strands one handle plus its pixel memory. I don't want the IntPtr overload or the native library to free the handle, because that overload takes handles the caller owns and may reuse. The owner here is the wrapper that created the handle, so the wrapper should free it. I'll import DeleteObject from gdi32 next to the other P/Invoke declarations. Then I'll keep the handle in a local, make the native draw call inside a try, and delete the handle in a finally. That way it is freed after the native side has drawn it, and also when the call throws or returns false. The existing comment gets a note that the handle is deleted.

While in this area, I'll fix the MM_2_01MM summary. It claims the cast truncates toward zero and drops anything finer than 0.01 mm. The conversion actually rounds to the nearest 0.01 mm, so the comment should say that and give examples such as 0.29 mm giving 29 and 12.346 mm giving 1235.

The test should draw a large bitmap, 2000 × 2000, about 16 MB per handle, 20 times. It should then assert that the working set grows by no more than 100 MB, well under the roughly 320 MB a leak would add.